The transcription service and a few neighbouring files carry small bits of noise that make them harder to read and trigger analyser warnings. These are a trailing-underscore local name in the Sherpa-ONNX recognizer setup, casts that add nothing in the segment timing code, unused using directives, a namespace qualifier that isn't needed, and a view-locator doc comment that names views wrongly. I want these tidied so the code reads cleanly and the build stays quiet. Transcription output, segment timings and view lookup must behave exactly as they do now.

The method that builds the Sherpa-ONNX recognizer first checks that the encoder, decoder and tokens files exist. It then fills an OfflineModelConfig held in a local called model_. It sets the Whisper sub-config with token timestamps enabled, the tokens path, and a thread count of half the logical cores clamped to 1..8, with the provider set to "cpu". Finally it wraps that config in an OfflineRecognizerConfig. The trailing underscore is an unusual form for a C# local and carries no meaning. I'll rename it to modelConfig, which says what it holds and matches the ModelConfig property it is assigned to. Nothing else reads that local, so the rename stays inside the method.

In the segment loop, start is clamped with Math.Clamp((double)timestamps[i], 0, duration), and the next-timestamp fallback for end is written the same way. The explicit cast is redundant. duration is probably a double, and a float argument already converts implicitly, so overload resolution picks the double Clamp without the cast. I'd confirm duration's type before dropping the cast. If it were a float, the chosen overload and the type of start would change. I'm only removing the casts, not restructuring the conditions. The finite checks, the positive-duration branch and the fallback to duration all stay as they are, as does the rule that end never falls before start.

The other files get the same kind of cleanup. Two files drop unused Avalonia using directives. The GPU usage filter uses StringComparison.OrdinalIgnoreCase without the System. prefix, which relies on System being imported there, probably through implicit usings. The ViewLocator summary gets corrected to say XViewModel maps to Selvedor.Views.XView, which is what the locator actually resolves.

None of this should change behaviour, so a test should pin down the existing outputs rather than anything new. For segment building, I want cases where a duration is present and positive, where it is missing so the next timestamp is used, and where neither exists so the clip end is used. I also want a NaN timestamp that falls back to 0, and a timestamp past the clip end that is clamped. Start and end values should be identical before and after. The build itself checks the removed usings.